When the server puts a user into the ranked qualifying match (status QUALIFY) and the arena scene is entered, nothing opens the qualifying fight screen. The screen can only be shown by calling it directly, and no game code does that. Entering a qualifying match should load the qualifying level and then show its fight screen in full screen, the same way the cross-server and duel states get their own levels.

Right now ArenaScene.OnEnter picks the Unity level from the user's status. CROSS loads "CrossWar", DUEL loads "Duel", and anything else falls back to the scene name it was given. QUALIFY has no branch, so a qualifying player lands in the generic arena level and QualifyingFightUI never opens. I'll add a QUALIFY branch that loads "Qualifying", guarded by Logic.ME.isInGame like the others. The screen can't be opened straight after Application.LoadLevel because the level isn't in place yet. Instead I'll subscribe a static handler to SceneM.eventLoaded that unsubscribes itself first and then calls QualifyingFightUI.ShowInFullScreen. Because it removes itself, it fires once and doesn't stack across repeated entries. I only subscribe when qualify is true, so CROSS or DUEL entries are unaffected.

The arena test should stop calling ShowInFullScreen by hand. It should instead set the QUALIFY status, push msg_enter_room, and wait for CurrScene "Arena", loading finished, and a non-null QualifyingFightUI.instance.